The grid method that randomly swaps values to scramble the base Sudoku is called `Update`, which hides its purpose and reads like a generic refresh. It should be renamed so the name says it shuffles the puzzle, making the new-game setup and its tests easier to follow.

The method takes the grid by reference plus a `shuffleLevel` and loops that many times doing random value swaps. Its doc comment and the trailing "za mesanje" remark already say it is for mixing, but the name `Update` does not, and in the new-game code it sits between `Init` and `izdvoj` with a comment that has to explain what it does. Renaming it to `Shuffle` lets the name carry that meaning. I keep the signature and body as they are, so the behaviour stays the same and only the identifier changes.

Every caller has to follow: the new-game routine and its comment, which still says `Update`, and the test that calls `f.Update(ref g, 10)`. I should also look for any other callers elsewhere in the project. The existing test still applies under the new name: after `Init` and a shuffle of 10, the grid must stay valid according to `Ispravna`.